In the cash history list, entries with the same date are ordered by comparing their Id as text. That puts "9" ahead of "10", so same-day operations show in the wrong order. Same-day entries should run from the highest numeric Id to the lowest, so the newest operation comes first.

The history list merges items into allHistoryList and sorts them with a delegate. The primary key is Date, descending. When two dates are equal, the delegate falls back to i1.Id.CompareTo(i2.Id), negated. Id is a string, so this is a lexical comparison. The existing comment even says that "9" sorts before "10". Once Ids reach different lengths, the tie-break stops reflecting the order the operations happened in.

The fix is to parse both Ids as numbers before comparing. I'm using long.Parse rather than int, because transaction ids elsewhere are handled as long and could grow past the int range. One alternative is to compare string length first and then the text, which avoids parsing. But that assumes no leading zeros, and it reads less clearly. Parsing inside the comparer means a non-numeric Id would throw during the sort. I'm assuming Ids are always numeric, but that still needs a check at the point where UnitedHistoryItem is built. I'll also reword the comment to say that Ids are compared as numbers.

A test should put two items with the same date and Ids "9" and "10" into the list. It should then assert that "10" comes first, and that date order still wins when the dates differ.